When a PST export recovers inside one subfolder by reopening the storage object, the remaining sibling subfolders are still exported from the old, stale store's folder objects. Those siblings may fail or be skipped. After any such recovery, every later sibling should be read from the reopened store.

RecursePST loops over fI.GetSubFolders(), builds strPath2 from each subfolder's sanitised DisplayName, and recurses. The FolderInfo objects in that enumeration come from whatever m_PS was when the loop started. If recursing into one subfolder triggers recovery that reopens m_PS, the loop keeps handing out FolderInfo objects tied to the old store, so later siblings probably fail or get skipped. My fix is to remember m_PS before the loop as psWalk. For each subfolder, if m_PS no longer equals psWalk, I look the folder up again with TryToGetFolderById using its EntryIdString. If the lookup fails, I fall back to the original fiSub. Both the path segment and the recursion then use fiNext. I chose a per-item lookup over restarting the enumeration because a restart would redo folders already exported.

The cancel check on m_bool still comes first in each iteration. The MBOX and ExportRecursePST walks have the same loop shape, so they get the same treatment. A test should force a reopen while inside the first of several subfolders and check that the later siblings still export under their correct names.